Our reader classes' CopyFrom methods copy their DTOs field by field by hand. When a field is added to a DTO, the copy silently misses it unless someone remembers to update CopyFrom. Some of these methods also forget to copy the data-valid flag. CopyFrom should reliably produce a complete, independent copy of the source's data and validity state.

Right now GReaderGinszmp.CopyFrom builds a new Dto and assigns ixs_zmp, ixs_ref, ixs_fun, ixs_su, the nazev_* fields and aktivita one at a time, then copies m_bDataValid. Every reader does the same with its own list, so the copy is only as complete as whoever last touched it. Elsewhere this has already drifted: GReaderAdmGinskey, GReaderGinccst, GReaderGincsve and GReaderAdeSrvstzd never copy m_bDataValid at all. Any field that is not listed is lost on copy.

I'll replace the hand-written initializers with GDtoConverter.DeepClone(from.Data) in every reader. That way new DTO members are picked up without edits, and nested references are not shared between the two readers. While doing this I'll add the missing m_bDataValid assignments. A shallow MemberwiseClone would be shorter but could share reference members, so a deep clone is the better fit. I still need to check how DeepClone treats a null from.Data and whether it preserves the concrete DTO type. A test should check that every field of the clone equals the source, that the clone is a separate instance, and that DataValid is carried over.